The in-house days on the Project Details screen can disagree with the KPI report for the same project. The report honours override dates when counting in-house days, but Project Details probably does not. Both should show the same figure, so users trust one consistent number.

The KPI report test seeds project 9701 with quality ratings and override dates, then checks the report row: INHOUSEKPIDAYS of 20, a WithinKPIByLargeMargin status and the office name "Test Office". Project Details, loaded through DataLayer().Project.Get, exposes its own INHOUSEDAYS field. I suspect it works that value out separately, probably from the plain dates without the overrides, so the two screens drift apart whenever an override exists. The fix probably belongs in the Project Get path in other files: make it read the same override-aware dates the report uses, ideally through a shared calculation rather than a second copy of the logic. I still need to check where INHOUSEDAYS comes from.

The test should pin this down inside the existing report scenario, where the override dates are already set up. After the report assertions, I load project 9701 and first assert Success, passing ExtendedErrorMessage so a failed load explains itself. Then I assert INHOUSEDAYS, read as a nullable Decimal, equals 15. I take 15 to be the days the report's override dates give, and I should confirm it against the seeded data.